When two Steam Workshop queries go out close together, only the second one ever answers. The first one's promise stays pending for good. This happens with an all-items query and a by-id query, for example when a jail looks up its new skin while a rescue fetches a specific item. Whatever waits on the first promise silently never runs. Every query sent should resolve its own promise with its own results, however many are in flight at once and whatever order they were issued in. That way callers can rely on each Workshop lookup completing.

Right now the query path sends the request with SteamUGC.SendQueryUGCRequest and binds the returned SteamAPICall_t to a single static CallResult, queryAllUGCResult, which every all-items and by-id query shares. A CallResult tracks only one call at a time. When a second query calls Set on it before the first has answered, the first registration is replaced. The first delegate, along with the promise it captured, is never invoked. The comment beside that Set call already admits this. So the cause is shared mutable state, not anything wrong in ProcessResponse.

The fix I want is one CallResult per query. A fresh CallResult<SteamUGCQueryCompleted_t> is created for each request, and its delegate captures that request's query handle and promise. One catch is that a CallResult held only by a local variable could be garbage-collected before Steam answers. I need to keep it alive the same way the create-item path already does with createItemCallResults. So I'll add a static list of pending query CallResults and add each one to it. Its own delegate removes it from the list just before calling ProcessResponse, so the list doesn't grow forever. I'll put the create/set/track logic in a small helper so the query method stays a one-liner.

I considered serializing queries with a queue behind the single shared CallResult, but that adds latency and more state for no benefit. Per-call objects are what the Steamworks wrapper expects. The other shared CallResults, querySubscribedItemsResult and queryUserUGCResult, probably suffer from the same overlap hazard. They aren't part of this report, so I'll leave them for now, but they need a look later. With the per-call CallResults in place, queryAllUGCResult has no remaining uses and can go.

On edge cases, removal happens inside the callback, and the list is only ever touched from Steam's callback dispatch on the main thread, so a plain List should be fine. An ioFailure answer still reaches ProcessResponse, so failure handling is unchanged and the entry is still removed. A query that Steam never answers would stay in the list, but that is no worse than a pending promise today.

The test should boot the game, publish one item, and fire QueryModsFromDatabase twice back to back through IModService: once with the all-items page argument and once with the published id. Then it steps the engine once and asserts that both continuations ran. It should check the recorded titles, not just a count, so we know each promise got a real result. Under the old code the first promise never resolves and only one title gets recorded, so this fails.